When a user ticks entries in a choice-list item filter in a worksheet wizard, such as particular suppliers or departments, the query ignores those ticks. Only the typed conditions reach the WHERE clause, so the worksheet calculates for every item instead of the chosen ones. The ticked entries should narrow the item selection, just as the conditions already do.

GetWhere currently returns only _filters.ToSql(cmd), the predicate built from the conditions, with values passed as command parameters. The _selects collection, which holds the choice-list entries with Name, Value and a Selected flag, never reaches the SQL. That is why ticking rows in a wizard's item filter has no effect on the items the calculation reads. I want each ticked entry to count. Entries sharing a Name belong to one choice list, so I group the selected entries by Name and skip any without a name. Each group becomes a single "IN (…)" test, and the groups are joined with each other and with the condition predicate by AND. The Name is a format string with "{0}" where the comparison goes, so a list can target an expression that is not just a column. I wrap each group in parentheses so it combines cleanly with the conditions.

Values go in as parameters rather than literals. I name them "@f" followed by the current parameter count, which probably keeps them clear of whatever ToSql has already added. A null Value becomes DBNull. With no conditions and no ticks the result is still an empty string. A test should tick two codes of one list and one of another, then check that the predicate and the parameters, and the rows the wizard returns, match only those items.